The hero script is full of redundant hops through Unity's accessors. It writes `.transform` on values that are already Transforms, such as the gun pivot, the hero container and `MakeGun` entries. It also writes `.gameObject` on `player` when storing or comparing the shot's owner reference. This makes the aiming, firing and hit-filtering code noisy and hides what type each field really holds. I want these accesses tidied so the code says directly what it means. Gun aiming, bullet spawning, owner tagging and the "don't get hit by your own shots" rule must all behave exactly as they do today.

Today `gun` is set from the parent of the first `MakeGun` entry, written as `MakeGun[0].transform.parent.transform`. Because `MakeGun[gun_index].position` is used directly, `MakeGun` already holds Transforms. So both `.transform` steps are no-ops, and so is every `gun.transform.rotation` in the aiming lerp and in the `Instantiate` call. The same goes for `hero` on `Player_Control` and `AI_Control`. It is a Transform (the code reads `hero.childCount` from it), yet the hero parents itself with `hero.transform`. None of this is wrong, but it reads as if these fields were GameObjects. That is misleading when you are trying to follow the spawn and firing flow.

The `.gameObject` uses on `player` are the more interesting part. The script calls `player.GetComponent<...>()` and stores `player.gameObject` into `ScrAmm.player_ref`. It then compares `player.gameObject` against `player_ref` in the trigger handler, in both the human and the AI branch. `player` is probably already a GameObject, so `.gameObject` returns the same object. Passing `player` itself keeps the assigned reference identical. Comparing `player` against `player_ref` keeps the self-hit filter identical. I should confirm the declared type of `player` in the part of the file I'm not editing before relying on this. If it were some component type, dropping `.gameObject` would change what gets stored and compared, and `player_ref` is typed for GameObjects.

I'm choosing plain removal of the redundant accessors over alternatives the code hints at. One would be caching `player.GetComponent<Player_Control>()` in a field. Another would be merging the near-duplicate human and AI branches. Both are worthwhile, but they change structure and control flow. This pass should stay purely mechanical, so each edit can be checked locally as "same object, fewer hops". The repeated `GetComponent` calls and the duplicated branches stay as they are for now.

Edge cases are mostly about null handling. `gun != null && player != null` still guards the rotation. `player_ref != null` still precedes the owner comparison. Unity's overloaded equality for destroyed objects applies the same way whether the operand is `player` or `player.gameObject`, because they are the same instance. `gun` stays null when `MakeGun` is empty, and the lerp guard already covers that. `MakeGun[0].parent` could be null if the first muzzle has no parent, but that was equally true before.

The same cleanup belongs in the sibling scripts so the project is consistent. `AI_Control` parents heroes with `hero.transform`, and both `AI_Control` and `Player_Control` move children via `GetChild(i).transform`. `ScrAmm` compares `player_ref.gameObject`. `Control_Game` destroys `FindGameObjectsWithTag(...)[i].gameObject`. `Control_Amm` destroys `item.gameObject`. For `Control_Amm` I need to check what `item` actually is. If it is a Transform or a component rather than a GameObject, `Destroy(item)` would remove only that component and leave the bullet alive. That one needs a careful look before I touch it.

For verification, a play-mode test should spawn a gun-type hero under both a human player and an AI. It should assert the hero ends up as the last child of the owner's `hero` container at zero local position. It should also check that the gun pivot rotates toward `angel_move`. Each fired bullet's `player_ref` should equal the owning player object. A bullet whose `player_ref` is the hero's own player must not damage it, and one from another player must still register a hit.